The two combo box connect and disconnect handlers store the controller's bound value in a local named `foo`. The name says nothing about what the value is and makes the subscribe and unsubscribe logic harder to read. The local should get a meaningful name, and behaviour should stay exactly as it is.

Both handlers, the connecting one and `ComboBoxController_PropertyStepDisconnecting`, cast the sender to `PropertyStepComboBoxController` and read its `SymbolValue`. They then attach or detach `OnSettingChanged` on that value's `PropertyChanged`. The comment above explains that pairing these keeps the handler attached only to the currently bound value. The placeholder `foo` hides that, so I'm renaming it to `symbolValue` to match the property it comes from. I'm keeping the local rather than inlining the property access, because two short statements read more clearly than one long chained expression.

This is a rename only. The cast, the null behaviour of the `as` cast and the event wiring all stay the same. The local is method-scoped, so nothing elsewhere refers to it and no other code needs to change. No new test is warranted. Existing coverage of connect and disconnect, if there is any, should pass unchanged.